A purchase made while a save is still being written to disk can be lost. Buying an offer on the map or moon, then going to the city, can bring back the crystals and the old card level. Every purchase should survive the next scene load.

The saving coroutine in Storage reads the json on the main thread and hands it to a background thread to write. It clears _savingRoutineRunning only after that thread has finished. Any change made while the write is running, such as an offer bought just after opening the offers panel started a save, probably finds the flag still set and never gets a save of its own. The city then loads the older file. One fix would be a dirty flag that re-saves once the write ends. I prefer to clear the flag before the thread starts, so the next change starts its own save at once. Each new thread keeps the previous one and joins it before writing, so writes stay in order and an older json cannot overwrite a newer one. The first save has no previous thread to join.

The map test currently restarts the city, and that hides the problem. It should instead go to the city with PvpManager.GoToGame and then check zero crystals and tech1 at level 2. The moon test should buy on the moon and go back to the city with MoonBaseManager.GoToGame.